Two reward flows misbehave. On the shop's free bonus and ad buttons, a quick double tap can claim twice, because the countdown only starts after a later refresh; the second tap should be refused straight away with the usual "not yet" message, and the reward paid once. Claiming an achievement level shows the generic item banner on top of the achievement's own banner; only the achievement banner should appear.

When a bonus or ad reward is claimed, the Commit callback moves Dat_Bonus.Ad_Target or Bonus_Target forward by Ad_Min or Bonus_Min minutes. It does not touch Ad_Left or Bonus_Left. Those remaining-time values are probably what the tap handlers and the labels check, and they are probably only recomputed on a periodic tick. Until that tick runs, a second tap still sees no time left and pays again. I will set each Left value to its new Target minus DateTime.Now in the same callback, so the lock takes hold the moment the claim is made. Changing the check to read Target directly would also work, but it would touch every reader. Keeping Left in step with Target is the smaller fix. When c is 0 the Target falls back to old, and Left is then computed from that same value, so nothing conflicts.

Grant takes back a saved reward, replays it through the item's own handler, and always shows Menu_Message.Message_Item. For achievements, Menu_Achievement.Click_Achievement_Level_Complete then shows its own banner, so the player gets two. I will give Grant an optional banner parameter that defaults to true, and pass false only on the achievement path. Every other caller keeps the item banner without any edits.

Tests should pin down three things. A double tap on the bonus and ad buttons is refused with message_bonusitem_not and message_bonusdia_not, and only one rewarded video runs. An achievement claim never shows message_mail_item. Saved money and items still add up.